The test scene setup registers no screen for the developer menu. Following the global "Dev" link in a test therefore has nowhere to land. The tests should be able to open the dev menu and check that its shortcut buttons are built into their columns. They should also confirm that pressing one, for example Snappy Snacks, actually loads that game.

The static `Scene` builder creates fake screens for the test harness: levelUp and then the per-game screens. It has no screen named "DevMenu", so following "Dev" cannot reach it. I'll build one with `Screen<DevMenu>` and give it three `Gui` frames side by side, named DevFrame1 to DevFrame3, because the menu lays its shortcut buttons out into `frames`. DevMenu also instantiates buttons from `devButtonPrefab`. I'll make that from a `PlayerLoop.Prefab("DevButton")` with a `GUIEd_Object` sized in percent units, width 100 and height 12. It needs a `GUIEd_Input` whose `onReleaseSignals` already holds one `ReceiverItem`, probably because the menu fills that receiver in to wire each shortcut. It also needs a child "Text" object, since the label is read from there.

The Snappy Snacks shortcut probably loads "SnappySnacks_Environment". The harness maps only "SnappySnacks", so I'll map the environment name to `SnappySnacksSea` too. The test should open Dev and assert Location is "DevMenu". It should check that DevFrame3 contains "Ranger Profile" with that label text. It should wait until "Sticker Book" is interactive, press "Snappy Snacks", and expect the SnappySnacksHUD with a live controller.